When the pay callback exits early, either because the local order data cannot be found or because an intermediate step sets an error message, the desk lock it took stays held. Later operations on that desk are then blocked. Every exit path taken after the lock is acquired should release it.

In the pay callback, the desk lock is released only at the end of the method, after both catch blocks, via `UnLocked(_deskData.DeskName, operId + "_" + sxid)`. The comment there already admits that early returns inside the try skip this unlock. There are two such returns. One fires when the order data for `sorder.billno` cannot be found locally. The other fires when `_result.ErrMessage` is non-empty partway through, a path whose comment says earlier changes are not reverted. On either path the desk stays locked under that operator/sxid key.

Restructuring into a finally block is one option. I'd rather not: the trailing unlock deliberately sits after the catches, and moving it would change ordering relative to their error handling. The smaller fix is to call the same unlock, guarded by `null != _deskData`, right before each early return, and to reword the comment so it says these returns now release the lock themselves. That null guard matters because `_deskData` may never have been set on a given path. A test should drive each early-return path and check that the desk is unlocked afterward.